Opening a crate for a commander whose fleet has no blueprint piece of the rolled rarity currently fails. It either throws when picking a piece or never finishes drawing. Such a crate should simply finish, with fewer pieces (possibly none), rather than crash or hang. Players with those commanders can then still open crates and the game keeps running.

Right now `_GetRandomBlueprint` gathers the candidates of the rolled rarity into `potentials` and indexes it with `Random.Range(0, potentials.Count)`. When nothing matches, Count is 0, the index is 0, and the indexer throws. In `GenerateBlueprintPieces` a null result is treated as "retry without counting", so even a null return would only turn the crash into a loop that never ends for a fleet with nothing to give. Both places need fixing together.

I'll have `_GetRandomBlueprint` return null when `potentials` is empty. Then `GenerateBlueprintPieces` gets an else branch that decrements `numPiecesToGenerate` on null, so the draw is used up without a piece. I prefer this to rerolling the rarity, because for a fleet with no blueprints at all a reroll would still never finish. The trade-off is that a crate for such a commander ends short.

Rejected duplicates still don't count, so a pool with fewer distinct pieces than numPieces still never finishes. I'll update the summary comment to say exactly that. The test should build a `CrateMetadata` with some piece count and probabilities, generate for a commander whose fleet has no blueprints (probably "ENG"), and assert the list is empty and that the call returns at all.